The taxonomy search control still uses the old controller and taxonomy search types. It no longer matches the consolidated search and controller types under Jallavik.Cms.Framework.UI. It should build against those types and keep the same behaviour: a search across several categories returns only content assigned to all of them.

Both taxonomy Search overloads pass TaxonomySearchType.ContentIsAssignedToAll, a member name from the older enumeration. The current TaxonomySearchType probably names that mode And. I still need to check that And means "assigned to all categories" and not something broader. AddView calls Controller.AddView(view) directly. The controller now seems to expose AddView through its UI.IController<ISearchView> implementation, perhaps explicitly or beside other overloads, so the direct call won't resolve.

I prefer casting to UI.IController<ISearchView> over adding a new public AddView on the controller, because the interface is the contract views register through. The catch is that if the assigned Controller doesn't implement that interface, the cast throws at runtime, so I should check every controller a view can be given. The sibling controls are dropping their Controls and ZenteTo imports, so I won't keep the ZenteTo alias here either. A test should check that a multi-category search returns only content tagged with every category, and that AddView registers the view so the view receives the updated model.